The smelter test only checks that the piece config entry loads as written. It never confirms that the piece changes reach the live smelter prefab. A regression in applying piece requirements or wear-and-tear resistances would therefore go unnoticed. The test should check that the prefab's build cost and non-player damage resistance actually reflect the configured values.

Right now the test reads the single entry from ValConfig.Pieces and checks its prefab and PieceName. It then checks its requirements list and its wearNTear resistances, all on the PieceModification data object. A comment says the pieces apply elsewhere, so the test knowingly stops at parsing. That leaves a gap: the smelter's conversions, max ore and fuel are already checked on the live Smelter component, but the piece side is not. I'll keep the check that the entry loads (prefab "smelter", name "Big smelter") and drop the stale comment.

The requirement and resistance checks should move onto the prefab instead. I'll pull the Piece component from the same smelter object and compare m_resources, mapped to resource item name and m_amount, against Stone 40 and Copper 2 in order. For resistance, WearNTear's m_damages.m_nonPlayer should equal Resistant. This probably relies on the test setup already applying piece modifications. That needs a look, because if the setup doesn't apply them these assertions will fail.